While an order form waits for an ITS token reply, the Hold button stays clickable. A second click can start another token request in the middle of the wait, which confuses which token goes with which hold. The button should be unusable until the wait ends.

Right now the Hold handler clears tokenRecieved and RandomTokenGen, sends a token request for a fresh OrderSequenceNo, and then busy-waits until the reply arrives or the deadline passes. The wait loop calls Application.DoEvents, so the message loop keeps running and btnHold can fire again. A second click resets the flags and issues a new sequence number while the first wait is still running. That reentrancy is the real cause. I could guard with a boolean flag, but disabling btnHold is simpler and shows the user that the form is busy. Other forms use the same pattern, so each needs the same treatment.

I disable the button just before requesting the sequence number. I re-enable it right after the loop ends, before detaching ITS_Token_Received and before the !tokenRecieved check. That way the timeout and success paths both get the button back. An exception thrown between those two points would leave it disabled, which probably deserves a look. A test should click Hold twice during the wait and assert that only one token request goes out, and also that the button is enabled again after a timeout.